For reference collections, the pending-insert count does not reflect what will actually be inserted: it should count only the entries queued in the insert bucket, not Created items in the list. Asking whether anything is pending should also not create the bucket as a side effect.

The reference collection already states that updates are not tracked for reference data, so its update count is always 0. Inserts, though, still go through the inherited PendingInsertCount. That probably counts Created items in the list, which is the wrong measure here: for references, what gets inserted is whatever sits in m_InsertBucket. I want an override that returns InsertBucket.Count. I also want a guard that reads the field directly, because the InsertBucket property probably creates its list on first access. I mirror the HasPendingDeletes approach used on the entity collection. That property reads the field so that checking never allocates.

There are two edge cases, and both must return 0: a bucket that was never created (Nothing) and one that exists but is empty. Checking the field first keeps a fresh collection free of allocations. A test should cover three things. A new collection reports 0 and no pending inserts, and the check leaves the bucket unallocated. Queued entries are counted exactly. Created items in the main list do not raise the count.